When a fee-calculation row's Mode of Inst. is set to NEFT or Online, the program opens a NEFT screen that is only an empty form. It lists nothing and hands nothing back, so staff cannot pick the payment received for the registration. The screen should list the NEFT payments for the current registration, or its online payments when opened in Online mode. Confirming a choice should put that payment's serial, amount and date on the row that opened it. Confirming with nothing valid chosen should let the row fall back as it does when no payment is found.

Right now NEFT is just a class that inherits Form, with no controls and no load or OK logic. The caller reaches it for a NEFT or Online row and then relies on feecalc5's returnneft or returnOnline to finish the row. Nothing in NEFT ever fills neft_payment_found, Online_payment_found or the shared neft_*/Online_* fields. From the intended behaviour, returnneft probably turns the row to PDC when nothing was found, but I still need to check that.

I'll build the screen in code: a read-only, single-row, full-row-select grid and an OK button. On load I get the owning feecalc5 from the shared dg grid with FindForm. If current_screen is "Online", I call sp_getonlinepayments through enrcheck, the same way feecalcOnline loads its list. Otherwise I reuse feecalc5's NEFT_findpayment with neft_type rather than writing the NEFT lookup a second time. That means NEFT_findpayment has to change from Private to Friend. Both lists come back with serial, amount and date paid in columns 0, 1 and 2. NEFT_findpayment reports failure as a one-row table whose first cell starts with "Error", not as an exception. So OK treats the choice as not found in two cases: there is no current row, or column 0 contains "Error". In those cases the found flag is set to 0 and none of the payment fields are touched.

In Online mode there is one trap. current_screen has been switched to "Online" while feecalc5 is still open. If I leave it that way, a later NEFT row on the same screen would be taken for Online. So after closing, I set current_screen back to feecalc5's screenMode, which records the mode the screen was opened in, and then call returnOnline. The NEFT path simply calls returnneft.

Tests should cover four cases. Choosing a payment copies columns 0–2 into neft_slno/neft_amt/neft_date, or into the Online_* fields, and sets the matching found flag to 1. An error row leaves the flag at 0. An empty list leaves the flag at 0. And after an Online choice, current_screen is back to the screen's original mode.